The test for picking up an already submitted request from the queue in GVyberZRosLogic reaches a private method, NactiZFronty, through reflection. That couples the suite to private internals and breaks whenever the method changes. The suite should rely on public behaviour only, so this test should go.

Today S1_VyzvedneZFrontyZadanyPozadavek runs a normal Hledat to get an IszrZadostId. It then builds a second GVyberZRosLogic and invokes the non-public instance method NactiZFronty by name through GetMethod and Invoke, passing a hand-built object array of GString arguments and one plain empty string. It asserts that VysledekOvereni is OverenoVyzvednutimZFronty and checks the first Szrsost name. The test depends on the exact name, visibility and parameter list of a private method. Any refactor of that method, such as a rename or a changed signature, fails only at run time, with a NullReferenceException from the null GetMethod result or a reflection error rather than a compile error.

I am dropping the test and not rewriting it to call through a public path. From the lines I have, I cannot tell whether any public entry point triggers the queue pickup. If there is one, that would be the place for a new test. The nearby S1_IcoKtereRosNema and the other Hledat-based tests stay as they are. Nothing else in this file needs to change, since the removed test shares no setup with the others beyond Up.